In Zen mode the stocking comes out for the mistletoe and hides again after its measures, but the mistletoe never learns that this has happened. The mistletoe's ending has to be triggered by hand, so the event never finishes on its own. The mistletoe should wrap up by itself once the stocking leaves.

Right now Mode_Zen_Stocking's show method starts the Hide coroutine with just a duration, measures times TimingManager.SecPerMeasure. After that wait the stocking deactivates itself and stops there. The test currently covers this gap by calling Mode_Zen_Mistletoe.EndGamePlay and z.zen.NotifyMistletoeDeath directly. So the mistletoe's teardown never runs in a real game: it stays visible and the kitchen volume stays ducked. I will pass the owning mistletoe into Hide and send it "StockingEndGamePlay" right after the stocking deactivates. Capturing the owner at show time means the right mistletoe gets the message. StopAllCoroutines on a re-show cancels a pending Hide, so a single visit never sends the message twice.

The mistletoe side still needs a receiver with that exact name. It should probably run the teardown that the test used to trigger by hand. SendMessage requires a receiver by default, so a name mismatch would only fail at runtime. The test should drop the manual calls and instead run time forward. It should check that the stocking goes inactive, the mistletoe's mesh and sprite alpha go off, the orange's audio stops, and the kitchen volume returns to 1.